Footnote and endnote state currently lives in one shared document-level place, so endnote and footnote data are not clearly kept apart. Whether the settings report footnotes or endnotes as present should come from each note kind's own data, so each kind is detected independently.

Today `HasEndnotes` and `HasFootnotes` are true when their options object (`_endnoteOptions`, `_footnoteOptions`) exists. Otherwise they fall back to `_doc.Endnotes.HasDirectFormatting` or `_doc.Footnotes.HasDirectFormatting`. The endnote collection code in other files is moving its separator bodies, `NotesById` lookup and `NextId` from `Range.Document.Internal` to `Range.Document.EndnoteStore`. Image and named-value lookups for footnotes, endnotes and comments are also moving to per-kind stores. So "is there note data" should be asked of those stores and not of the collections' direct formatting. I keep the options-object check as the first branch. For endnotes I fall back to `EndnoteStore.HasSeparators`, and for footnotes to `FootnoteStore.HasNotes`.

The summary above these properties still talks about the note collection holding direct formatting, so it probably needs rewording. Callers of `HasEndnotes` and `HasFootnotes` need a look, since these flags likely decide whether note settings get written. Tests should pin down four cases. HasEndnotes is true when separators exist without options. HasFootnotes is true when footnotes exist without options. Both are false on an empty document. Creating the options alone still makes each true.